The annual tax adjustment base data does not bind. Several properties on `AnnualTaxAdjustmentBaseData` use English names, but the incoming data uses short keys, so the row number, year, current-year amounts and the five prior-year deduction slots come back empty. These fields need to fill correctly from the supplied keys, with each prior-year amount landing in its matching year.

Binding probably matches property names to data keys, so today any property whose name differs from its key stays at its default. `RowNumber`, `Year`, the three current-year amounts and `PriorYearDeductionYear0`–`Year4` are the ones I mean to rename to the keys the data supplies: `hc`, `nd`, `bndmqynse`, `bnyxdmdzysbtze`, `bnkdmse`, and the five `yqndydmeq…nd` names. A mapping layer or attributes would also work, but the sibling entities in this change, such as `CharityDonationBaseData` and `MBKSTZXXEntity`, use the plain key names. Staying consistent keeps binding simple. I'm leaving `CurrentYear`, `PriorYearDeductionSubtotal` and the two actual-deduction properties as they are, though I still need to check that their names match the data.

The five prior-year slots are positional, so the old Year0 slot must get the key for the year it really stands for. I'm mapping them in the order `wund`, `sind`, `sannd`, `ernd`, `yind`. The doc comment still says Year0 through Year4, so it probably needs new wording. Every caller of the old names has to be updated. Compile errors will catch direct uses, but string-based or reflection lookups need a search. A test should bind a sample record and check that every renamed field is filled, and that each of the five prior-year amounts sits in the right slot.